The saved settings can only read the player's currency. They cannot change it, and they keep none of what a shop and an energy system need. There is nowhere to record bought products, consumables in the inventory, whether ads are turned on, how many energy refills were handed out, whether the shopkeeper has been introduced, or moments in time such as the next energy refill or a reward-video cooldown. I want all of that saved and kept across sessions. Currency and ad changes should also be announced so the on-screen coin counter and ad-dependent UI stay in sync.

Right now `Prefs` is a thin read layer over `CPlayerPrefs`. It returns soft and hard currency, falling back to the configuration's start amounts. It also handles per-level points through `LevelKey` and the language setting. Nothing writes currency, and nothing covers purchases, inventory, ads or time. The shop, the energy system and the reward videos all have to persist that state, and I want the key names in one place rather than spread as string literals across those classes.

For currency I'm adding `AddSoftCurrency` and `AddHardCurrency`, which write the new total with `EPriority.Important` because losing a purchase or a spend would be bad. The remove methods just call add with the amount negated, so there is one write path per currency. Soft currency gets a static `onSoftCurrencyChanged` action that is raised after the write with the re-read value. The top bar's coin label can subscribe to it instead of polling. Hard currency gets no event yet, since nothing displays it live. I'm keeping the events as plain static `Action` fields with a null check, which matches how `Energy` exposes `onEnergyCountChanged`.

The shop state follows the same key-per-id pattern as levels. Inventory counts use "Inventory" plus the consumable id and start at 0. Bought products are stored as a 1/0 flag under "Bought" plus the product id. The ads switch defaults to 1, so ads are on for new players, and setting it raises `onAdsEnabled`. That lets anything showing ad-related UI react when a no-ads product is bought. `AdsManager.ShowInterstitial` will consult `GetAdsEnabled`. There is also a free-energy-refill counter that defaults to 0 and is written at normal priority, and a one-time flag for whether the shopkeeper character has been shown. `GetHasPlayed` reads a "Played" level key so the map can tell whether a level has new content for the shopkeeper. Where that key gets written still needs a look.

Time is the awkward part. `Energy` must remember when the next unit regenerates, and `AdsManager` must remember when a reward video was last watched. `CPlayerPrefs` takes ints and strings here. A tick count doesn't fit in an int, and a float would lose far too much precision, so I'm storing `Ticks` as a string. I format and parse it with `CultureInfo.InvariantCulture` so a device locale can't change the digits. I convert to UTC before saving and read back as `DateTimeKind.Utc`, so a timezone change doesn't shift cooldowns. A missing or unparseable value comes back as `DateTime.MinValue`, and both callers treat that as "never set": `Energy` starts a fresh regeneration period and the cooldown reports 0. The priority parameter defaults to normal so each caller chooses; both current callers pass Important.

Edge cases: an unset inventory or bought key must read as zero or false rather than throw. The soft-currency event has to report the value actually saved, which is why it re-reads after the write. `RemoveSoftCurrency` fires the same event as adding, so a spend updates the coin label too. The removal methods don't limit the balance, so callers should confirm the player can afford something before spending.

Tests should pin down the observable effects. A paid purchase of the 1000-coin product moves soft currency from 500 to 1500 and the bar's "Coins" text follows via the event. A failed purchase leaves currency and energy untouched. Energy count and next-refill time survive a reload through the saved date. A watched reward video starts a cooldown that reads as positive afterwards. Turning ads off suppresses interstitials.